The energy play test checks only the meter's slider text and the energy value during flight. It never checks that the energy bar's shader fill follows the spent energy, or that the character's Spine body plays the flying animation. A broken HUD bar or a wrong animation could therefore pass unnoticed. The test should cover both.

The test holds the arrow key for a while and then reads Character.currentEnergy. It asserts the value sits between 0.1 and E_energy minus 0.5, and that run.Show() contains "EnergyMeter [slider 0.". That only proves the slider's value changed. The energy bar in ui_ingame is probably drawn through a material whose "_Cutoff" float does the visual fill, and nothing checks it. Nothing checks the animation either. The scene builder is also being touched: InGameUI no longer takes the canvas, and the force component gets a _bounceforceFalloff curve. So the built HUD and character wiring deserve a check from play.

At the same point, mid-flight with energy partly spent, I'll assert that _energyBar.material.GetFloat("_Cutoff") lies between 0.1 and 0.9. That is loose enough to survive frame timing and still proves the bar is neither empty nor full. Then I'll fetch the SkeletonAnimation under Character.Model and assert that track 0's current animation is named "flyAnimationName". That string probably comes from the builder's wiring rather than a real asset name, and it still needs a look there. GetCurrent(0) could be null if nothing plays, and then the test fails with a null reference, which is acceptable.